The file-backed secure storage used by the desktop client cannot yet take part in the new sign-in flow. The sign-in logic needs to remember and forget a profile's credentials. It also needs to drop a stored OIDC refresh token for an identity provider, replace the whole store with the blob the UI keeps (as the web client does), and wipe everything. The file storage must support all of these so that profiles can sign in automatically and be reloaded when the store is swapped out from outside.

Today FileSecureStorage only keeps prefixed string entries for the CA, the next CA, client certificates and on-boarding cookies. It does this through its private Fetch and Store helpers over the _values dictionary, which is written to _path. The ISecureStorage interface is growing new members: an OnReload event, fetch, store and remove for Credentials per profile id, removal of an OIDC refresh token by identity-provider name, SaveFromBlobAsync, and WipeAsync. So this class has to implement them or the project won't build.

I'll follow the existing pattern rather than introduce a separate file or a typed store. Each new kind of entry gets its own prefix constant, "credentials:" and "oidc-refresh-token:". Credentials go through Serializer.ToObject and ToJson as a string value. Removal is just Store with null, which I expect the existing Store already treats as a delete; that is worth a quick look. The blob and wipe paths need a bulk replace. A small ReplaceAll helper clears _values under the same lock, copies the new entries in and calls Save once, so a reader never sees a half-replaced map. SaveFromBlobAsync raises OnReload after the replace so the profiles are read again. WipeAsync deliberately doesn't raise it. The blob is deserialized as a flat string-to-string dictionary, matching the file's own layout.

Edge cases include fetching credentials for an unknown profile, which should yield null. Whether ToObject accepts a null string still needs checking. A null or malformed blob will throw, which is acceptable for an outside replace. Tests should cover a credentials round trip, removal returning null, a blob replacing every old key and firing OnReload once, and a wipe leaving the file empty.